Counting pages fails on a PDF whose startxref offset is wrong or whose cross-reference data is damaged, even though every object is still in the file. Such files are common in the wild, and the page count should still come back correct instead of an "Invalid PDF file" error.

Right now XrefTableReader seeks to the end of the file, finds "startxref", parses the offset and follows the chain of sections through Prev and XRefStm. If that offset points at garbage, ReadSection or the later trailer lookup throws. Nothing recovers from the error, so CountPagesInStream fails on a file that is otherwise intact. I mean to wrap the whole walk, together with a check that the trailer has a Root dictionary, in a try block. Any failure then falls back to a rebuild. The rebuild scans the raw bytes for "n g obj" headers and treats the last hit for each number as the one that counts. It takes the trailer from the last "trailer" keyword. If that trailer is missing or damaged, it searches the objects for one whose Type is Catalog. Patching offsets one at a time would be fragile by comparison.

The rebuild has to clear entries, objects and streamData, since the failed walk may have partly filled them. A damaged object should be skipped rather than stopping the scan. For the test, I take a normal three-page document, replace the number after the last startxref with 17, and check that the page count is still 3.